On a PC set to a comma-decimal locale such as German, the linearisation table sends frequencies and k-factors to the device with commas, but the device only accepts a point as the decimal separator. Values must go out with a point whatever the locale. The Set button should also work for a table with one filled row instead of needing two. The add-row dialog should be released after use.

When sending the table, the loop builds freq_str and kfactor_str from linRow.Cells[1] and Cells[2] with a plain ToString(). That uses the current culture, so under de-DE the device receives "250,5". I already have the numeric freq and kFactor values at that point. Formatting those with CultureInfo.InvariantCulture always gives a point and does not depend on how the grid cell renders its value. The other forms probably need the same treatment for their parses and sends, and the main form's set_from_raw and sendSetCommand need it too. A test should switch the thread culture to de-DE and check that the device stores "250.5".

The enable check is a separate bug. Zero filled rows and one filled row both leave last_filled_row at 0, so `last_filled_row < 1` disables Set even when one row is valid. I add the condition LinTableData[0].kFactor <= 0, so Set is disabled only when the first row is empty too. Row 0 with a positive kFactor counts as filled. Last, the add-row prompt form is created but never disposed, so I call prompt.Dispose() once the dialog has been handled.